The code behind the user's concern page is hard to read. In the reload method and in the load callback, a local dictionary is named `userInfo`, the same name as the page's `userInfo` field. Only a `this.` prefix tells the raw server data apart from the built model, so one slip in an edit would quietly read the wrong object. The follow and unfollow callbacks keep the server response in a variable just called `str`. One comment also says "follow state" where it means the follow button. Clean up these names and the comment without changing how the page behaves.

Right now `index_0_reload_data` casts `VAR("UserInfo")` into a local `Dictionary<string, object>` named `userInfo`. It then assigns `this.userInfo = QKClassHelp.Create<UserInfo>(userInfo)`. A few lines later, when `this.userInfo.icon100` equals the fixed placeholder address, it writes `this.userInfo.icon100 = userInfo["icon35"]`. That read is meant to hit the raw dictionary and not the model, and the `this.` prefix is the only thing that says so. The load callback has the same shadowing: it casts `param["data"]` into a local `userInfo` and stores it with `this.VAR("UserInfo", userInfo)` before it calls the reload. In `on_AddAtten` and `on_RemoveAttren` the server response sits in `str`, which tells a reader nothing about the `"1"` retry check.

I'll rename the locals and leave the field alone. `this.userInfo` is the object handed to `gridUser.DataContext`, and it may be referenced from other places, probably including bindings, that I'd need to check. Renaming the two method locals to `userInfoData` touches only the lines inside those methods. After that, the icon35 fallback plainly reads from the dictionary. For the two callbacks, `response` matches the `param["response"]` key it comes from. In both, the retry still fires only when the response equals `"1"` and the user presses OK, and the early return before `CloseProgressBar` stays as it is.

The comment above `SetAttenIcon` should say that any value of `attenRt` other than `"1"` shows the follow button, not the "follow state". The logic doesn't change, only the wording, so it describes what a non-followed user sees. I'm keeping the other comments, such as the one explaining why `VAR("UserInfo")` is stored before the reload, because they still hold once the variable is renamed.

This belongs with a small sweep across the neighbouring concern pages. There, loop variables like `temple` become `stamp`, `obj` becomes `feedItem` or `reply`, `User` becomes `user`, and a few throwaway temporaries get folded into their single use. None of this should change behaviour, so a test here should pin that down. It should check that the icon100 placeholder is replaced with the dictionary's `icon35` value, and that an `attenRt` of `"1"` versus any other value selects the correct icon state. It should check that a successful load stores the data in `VAR("UserInfo")` before the page rebuilds. It should also check that a `"1"` response with OK resends the request without closing the progress bar, while Cancel still goes through `CheckLoadedData`.